Some event handlers in the main window follow an inconsistent naming pattern. A few handlers wired up in the window's event setup use names that do not match the convention the rest of the file uses, for example DeleteScene_OnClick next to DeleteElement_Click. The mismatch makes handlers harder to find and to pair with their controls. The handlers for deleting a hotspot, the element list selection, the page interaction toggle and the scene list selection should be renamed to fit the intended pattern, with no change in behaviour.

Right now the wiring method in MainWindow attaches DeleteHotspotButton.Click to DeleteElement_Click, ElementList.SelectionChanged to ElementList_SelectionChanged, PageInteractionBox.Click to PageInteraction_Click and SceneList.SelectionChanged to SceneList_SelectionChanged. Close by, DeleteSceneButton uses DeleteScene_OnClick, so the file already mixes suffixes. My plan is to rename these four handlers: DeleteElement_OnClick, ElementListSelectionChanged, PageInteractionChanged and SceneListSelectionChanged. PageInteractionChanged fits better because the handler responds to a checkbox-style toggle, not a plain button click. I'm renaming only these four and leaving the rest of the file's names alone, to keep the change small.

The method definitions live in other partial-class files, so each one needs the same rename, and every direct call site has to follow. The one I know of is the Delete key path in the main window, which calls the hotspot delete handler with a new RoutedEventArgs when the Hotspot module is active. That call has to become DeleteElement_OnClick. I still need to search for any other direct calls, and for XAML attributes that name these handlers. A stale name in XAML would only fail at build time.

Behaviour shouldn't change at all. The subscriptions, the event sources and the _deleteConfirmationOpen guard all stay the same. A sensible check is a clean build. After that, a quick test should confirm that the hotspot delete button, the Delete key in the Hotspot module, changing the element and scene list selection, and toggling the page interaction option each still fire their handler once.